The switch that maps a control-action type id to its section (rédaction, indexation, informations commerciales, description physique, résumé/notes) is written against raw numbers such as 1040, 1177 or 1033. Nobody reading it can tell which control each case stands for, and a renumbered or added type is easy to get wrong. The cases should name the control-action types they cover, using the project's shared constants, so the mapping reads plainly. The result for every id, including the default, must not change.

Today the method switches on idTypeControleAction. Ten literal ids, from 1040 up to 1184, return Const.IdRedaction. Five more return Const.IdIndexation, and four return Const.IdInformationsCommerciales. 1027 returns Const.IdDescriptionPhysique, 1033 returns Const.IdResumeNotes, and anything else falls to the default branch, which reports the rejected id and the parameter. The behaviour is fine. The problem is that the numbers carry no meaning, so checking whether, say, 1181 really belongs under rédaction means looking it up elsewhere. The same kind of clean-up is happening in the series data code, where magic values like appellation type 1 and contribution code 55 become named constants under Constants.Serie and Constants.Auteur.

I'll replace each literal with its named member under Constants.Systeme.TypeControleAction, for example FdCProblemeAuteur, FdCDewey, FdCMarqueEditorialeInconnue, FdCSupport and FdCResume. I won't build a dictionary or a lookup table, even though the grouping would suggest one. A switch keeps the default branch and its error message exactly as they are, and it keeps the change purely cosmetic. C# case labels need compile-time constants, so every member I use must be a const and not a static readonly field. I need to confirm that in the constants class.

The main risk is a mismatch: a named constant whose value differs from the literal it replaces, or two names sharing a value. The second would show up as a duplicate case label at compile time, but the first would not. I still need to check each name against its number. A useful test is a parameterised one covering all twenty-one ids with their expected section, plus one unknown id that must still hit the default. That pins the mapping independently of the constant names.